Masks and users in the token vault admin pages do not behave as labelled. Editing a mask is passed straight to the delete handler. The delete handler sends a modify instead of a delete, so a mask can never be removed. Adding users with a field_id that does not exist shows "field_id不存在" but then carries on, and a failed department call can go unnoticed. Edit, delete and add-users should each do exactly what they say and stop on errors. There should be tests for deleting a mask and for a missing field_id.

Right now `EditMask` does nothing but return `await DeleteMask(form)`. `DeleteMask` builds its mask entry with `act = "MOD"`. So today "edit" works only by accident, through the delete endpoint, and "delete" never deletes. The existing `EditMaskKeepsTheSameId` test passes for the wrong reason. I want `EditMask` to hold its own body: the same empty-name check returning "名稱不能為空", the same `up`/`min`/`max` settings JSON, and an `act = "MOD"` entry against `/v2/vault` with `info` set to `MASKS`. I also want `DeleteMask` to send `act = "DEL"`. Copying the body is a bit repetitive, but a shared helper taking the act string is the obvious alternative. It can come later. Fixing the behaviour first keeps this change easy to review.

In `AddUsers`, both branches that set TempData to "field_id不存在" fall through. They go on to call the department API and the vault access API with a field that does not exist. Each branch needs `return RedirectToAction("ListUsers", routeValues)`. The merchant_id failure branch already returns, but it redirects to `ListUsers` with no route values, so the listing loses its query. It should pass `routeValues` too. The department check only deserializes `DepartmentsResponse` when `IsSuccess` is false. That means a transport success carrying a non-zero `r` is treated as fine. The condition should be `!result.IsSuccess || response.r != 0`, so that either failure produces "加入部門失敗".

There are two smaller faults of the same kind. An earlier branch calls `RedirectToAction("List")` without returning it, so the redirect is thrown away. In `ListUsers`, `field` comes from `FirstOrDefault`, and the code then walks `field.users`. A bad `field_id` there would throw a null reference, so returning the plain view when `field` is null is the least surprising outcome.

On the test side, the `PostMask` helper currently infers the endpoint from the extra parameters. It posts to `CreateMask` when none are given and to `EditMask` otherwise. That cannot express a delete, which also carries `mask_id`. I'll make the action an explicit argument and update the existing callers to pass `CreateMask` or `EditMask`.

The new tests should pin down the fixed behaviour. In the add-users test, posting the same body with `field_id` set to 99999 should come back containing "field_id不存在", before the valid post still reports "加入Fields成功". A new `DeleteMaskRemovesTheMask` test creates a mask named "gone", reads its id from `ListMasks`, and posts `DeleteMask` with that `mask_id`. It then asserts that the list page no longer contains `<td>gone</td>`. I expect the delete response to carry the same "Create success" message the other mask actions return, probably because `DeleteMask` reuses that text. I'll assert it, but I should confirm the wording in the controller.

Edge cases I'm leaving as they are: `Convert.ToInt32` on a missing `mask_id` would still quietly give 0, and the delete still sends name and settings even though only the id should matter. Both are outside this change. I should also check whether any view or script posts to `EditMask` while expecting delete semantics. Since the two were swapped, the page buttons may have been wired to compensate.